Several small labels in the body studio (hint text, the preview caption, the warp readout, the map-importance note, the ground-station note, the inherited icon, and the preview time-strip labels) get their font size from `ValidationTab`, a name that has nothing to do with text size. Reordering or renumbering tabs could then silently resize these labels. They should use a plain, explicit small text size like the sibling labels do.

Today these labels pass `ValidationTab` as the size argument to `UiKit.MonoLabel`, `UiKit.BodyLabel` and `UiKit.IconLabel`. That includes the plume-eruption hint under the time strip and the time-strip label that picks `onCard ? 12 : ValidationTab`. The name reads like a tab identifier, so the label size is coupled to something unrelated. It probably only works because its value happens to match the intended size. Neighbouring labels already use literal sizes such as 12, so the fix that fits the code is to write the intended small size, 11, directly. Adding a new named size constant would be a wider style change than this needs.

The same misuse shows up across several partial files of `BodyStudioSceneController`, including the preview caption, the warp label, the map-importance row, the "Inherited" row icon and both ground-station notes. All of them should change together so no use of `ValidationTab` as a size is left behind. I still need to confirm that its value really is 11, so nothing visibly changes. A test or visual check should pin down that these labels render at size 11 whatever the tab ordering is.